Two spots in the registry item code have misleading local variable names. In the loop that lists subkeys, the buffer and size used for each subkey's name are called valueName and valueNameSize, so a reader thinks values are being enumerated. In the binary value parsing, the string with spaces stripped is called newValue2, which says nothing about what it holds. I want these renamed so the code reads as what it does. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance less error-prone.

In the subkey enumeration, each pass resets an int size to 256, makes a StringBuilder of that capacity, and calls NativeMethods.RegEnumKey with the parent handle and index. On ERROR_SUCCESS with a non-empty name, it adds a RegistryItem built from GetFullPath(keyPath, name) with a null value name and RegistryValueKind.Unknown. That is a key, yet the locals are called valueName and valueNameSize, which is easy to mix up with the value enumeration elsewhere in the file. I am renaming them to keyName and keyNameSize. The comment about resetting the size each pass stays true and applies unchanged.

In the binary branch, newValue has its spaces removed into newValue2. Then every two characters go through Substring(i, 2) and byte.Parse with NumberStyles.HexNumber, and the result is stored in this.Value. The name newValue2 hides that this string holds only hex digits, so I am calling it hexDigits. An odd digit count still makes Substring throw, and a non-hex pair still makes byte.Parse throw, as the comment above says. I am not touching that behaviour.

These are purely local renames inside their own blocks. No other code or signatures change, and none of the new names clash with existing identifiers in those scopes. A test of existing behaviour is enough. Subkey listing should still skip empty names and produce the same paths. Parsing "0A FF" should still give bytes 0x0A and 0xFF, and an odd-length or non-hex string should still throw before anything is written.